The designer's main window mishandles whole-row, whole-column and whole-sheet selections. Freezing from a row or column header should freeze only that axis, and unfreezing should do nothing when the sheet itself is selected. The formula bar should set a formula on a whole column but leave a whole-sheet selection alone, and its Cancel button should also clear the cell's formula. The status bar should say Row, Column or Sheet and give a sensible cell position for header selections. Deleting the last sheet should leave the spread selected and still allow adding a sheet. The sort dialog's move-entire-rows option must work.

The test helper ClickCell can only hit data cells. It starts at the row-header width and the column-header height, loops over the preceding columns and rows to add their sizes, and then clicks the middle of the target cell. Passing -1 would index Columns(-1) or Rows(-1), so no test can click a row header, a column header or the corner cell. Most of the behaviour I need to pin down depends on exactly those selections, so the helper comes first.

I extend ClickCell so that -1 on an axis means "the header". For that axis the coordinate becomes half the header size. Otherwise it is the header size plus the sum of the earlier widths or heights plus half the target's size. Enumerable.Range with Sum expresses this more compactly than the loops, and a zero count yields zero, so row 0 and column 0 still work. Passing (-1, -1) lands in the corner, which I expect the spread to treat as a whole-sheet click. The same assumption as before holds: no scrolling and zoom 1.

Freezing gets a test that clicks column header 2 and freezes, then clicks row header 1 and freezes, and expects frozen counts of 2 rows and 3 columns. That means each header freezes only its own axis, up to and including the clicked index. Unfreezing while the row header is still selected should clear rows only, leaving columns at 3. After cboSelect.SelectedIndex is set to 1, which is probably the sheet entry of the object selector, unfreeze should change nothing. The handlers in DesignerMain probably need to branch on the selection kind, and I still have to look at how they read the active cell today.

The formula bar needs three checks. First, clicking a cell that holds a formula must show it with a leading "=". Second, Cancel must empty both txtEdit and the cell's Formula, so the test now asserts both. Third, with a column header selected, Set must store "1+1" in Columns(2).Formula. With the corner selected, Set must do nothing: Columns(3).Formula stays Nothing and Cells(0,0).Formula stays "". That last assertion catches any code that treats -1 as a real index or smears the formula across the sheet.

The status bar test switches to R1C1 references so the positions are unambiguous. A column header click shows "Column" and "Selection (-1,2)(-1,2)". A row header click on row 3 shows "Row", the matching range text and "R4C1" in lblCellPos. The corner shows "Sheet(" plus the sheet name, and "R1C1". Clamping -1 to the first row or column in lblCellPos is what the strings require, while the range text keeps the raw -1 values.

Two more flows get coverage. For sheet deletion, answering No keeps one sheet. Answering Yes leaves zero sheets, cboSelect at index 0 and the delete menu disabled. Add then creates sheet 0 as the active sheet and as a SheetViewWrapper, which guards against a null or stale ActiveSheet after the last sheet is removed. For sorting, the test selects only column 0 of rows 0–1 and sets Key1 to index 1 with MoveEntire checked. It expects the rows to swap across both columns, giving 1/"a" then 2/"b". The SortDlg controls have to be reachable from the test, and I need to check the dialog still closes through SortOK.